The host only lets you pretend to be on Android or iPhone, so there is no way to run the game as it behaves off the phone, in the editor, where the arrow keys steer and brake. The host should be able to start the game as the editor platform too, so keyboard driving can be played and tested.

Today the usage summary and the `Usage` message advertise `--platform Android|IPhonePlayer` only. The parsing code between them probably maps the name onto a `RuntimePlatform` value, and it still needs a look to see whether it checks against a fixed set or parses any enum name. If it checks a fixed set, `LinuxEditor` has to join that set as well. Either way the help text is the promise to users, so it should name `LinuxEditor` next to the two phone platforms. The other editor platforms are left out on purpose. `LinuxEditor` is the one the tests construct, and the game probably treats any non-mobile platform the same for input.

A test should start a `Game` on `RuntimePlatform.LinuxEditor` and drive with keys. Holding up should push `currentSpeed` past 80. Left should move the car's x down by more than 0.5 and show the ▲ marker on screen. Right should move it back up by more than 0.5, and down should cut the speed by more than 20.